In the tutorial guides, the bouncing pointer sign sits in the wrong place and bobs far too much. The initial offset is already converted from canvas units to world space, but the bob distance, and the start position of the second drop-point pointer, are not. The result is a pointer that swings wildly or lands far from its target. All pointers should sit and bob consistently at the intended canvas-relative distance.

In Guide2Controller, SetSignAni puts the sign at pos plus (0, 50, 0) divided by scale. Its comment notes that with scale 100 this is 0.5 world units above the target. The yoyo tween then moves it by a raw (0, 50, 0), which is probably 50 world units, far larger than the offset it bobs from. The drag step that instantiates a second sign has the same mismatch in its tween. Its position is also off: it uses a 50-unit offset with no division by scale, and the existing comment admits this differs from SetSignAni. The cause is mixing canvas-unit literals with world-space positions. The fix is to divide each 50-unit vector by scale, in both the position and the DOBlendableMoveBy. That is better than shrinking the literals, because scale may vary and every offset then stays in canvas units.

The same pattern appears in Guide1, Guide3 and Guide4. Guide3 also has the SetSignAni target offsets, and Guide4 has the SetShader offsets, so those need the same treatment. It is worth checking that scale is never zero before any of these run. A test should confirm that, at a known scale, each sign starts and bobs by 50/scale world units above its target.